In the front-row shield wall, the neck's roll limit is computed from a hand-assist damping value instead of an angle. So the head's side roll during the wall is bounded by an unrelated number, and the doc comment says the limit is widened. The upright pose's fore-aft column offset also mixes a hard-coded number for even variants with a named constant for odd ones, so the two columns can drift apart. Many locals and fields are named for the wrong thing, which makes the rig hard to follow. I want a deliberate degree-based roll limit during the wall, symmetric upright columns, and names that match their contents.

In SetNeckRollLimitOverride, the saved native angularZLimit is passed through ShieldWallPose.ScopedRollLimit with RaisedHandAssistDamping as the third argument. That constant is a damping coefficient for the hand assist, not an angle, so the resulting neck roll limit depends on an unrelated tuning value. If someone retunes the hand damping, the head's side roll in the front-row wall changes silently. The local is named `widened` and the summary says "Widens", but the intent is to hold the head steady in the wall, which means a tighter roll limit. I will give the call an explicit 18-degree value as a local const, rename the local to `narrowed`, and change the summary to say the limit is capped. I have not re-read ScopedRollLimit here, so I still need to confirm that it treats its third argument as a cap in degrees when the flag is true. The entry and exit save/restore of _nativeNeckAngularZLimit stays as it is.

The upright branch of the pose offset uses -0.13f for even variants and ColumnForeAftOffset for odd ones. The literal is probably meant to be the negative of that constant, but a hard-coded copy drifts as soon as the constant is tuned, and then the two columns are no longer mirrored. Writing -ColumnForeAftOffset makes the stagger symmetric by construction. If the constant is not currently 0.13, even variants will move, and that is the intended fix.

The rest is renaming, with no change in behaviour. The neck fields named _raisedNeck* actually hold the native drive, drive mode and target rotation that are saved on entry and restored on exit. They become _nativeNeck*, matching the native limit fields next to them. In the notch pivot code, elapsedFixedSteps holds seconds (fixedDeltaTime or a fixedTime difference), so it becomes elapsedSeconds. localRight is a world-space direction when a parent exists, so it becomes baseRight. laterAxis is a typo for lateralAxis. In the pivot write, localPosition is a world point that is passed straight to SetPositionAndRotation, so it becomes worldPosition. In the head-levelling code, bodyUp is the cross product of torso up and forward, which is the side axis, so it becomes bodyRight. Other renames follow the same idea: fallback becomes best, armBody becomes torsoBody where it fetches the torso's rigidbody, previousAngularVelocity becomes torsoAngularVelocity, elbowBody becomes elbow (it is a position), usesSwarmedRowPosition becomes usesRankedRowPosition, rightAxis/normal collapse into right, and signedOverlap becomes signedGap to match SignedPlaneSupportGap.

I choose renames over restructuring. Every one of these values is computed correctly and only its label is wrong. Rewriting the arithmetic would risk changing the physics feel, while a pure rename cannot. The collider picker, for example, stays the same max-area loop with the same strict greater-than comparison.

Edge cases: the neck override still returns early when the joint was not connected, and the roll limit is still captured fresh on every entry. An 18-degree cap narrower than the native limit should only restrict motion. If the native limit is already smaller, it depends on ScopedRollLimit whether the native value is kept, so I need to check that. For the torsoBody rename, I must make sure it does not clash with the _torsoBody field or any other local in that method.

Tests should pin down a few things. With the wall override active, angularZLimit.limit should equal what ScopedRollLimit returns for 18 degrees, and it should not vary when RaisedHandAssistDamping changes. After exit, the native limit should be restored exactly. The upright offsets for variant 0 and variant 1 should be exact mirrors along the facing axis. The raised-neck enter/exit cycle should restore the drive mode, drives and target rotation unchanged.